The Yard and HomeScene setup methods each copy the same opening: persistent managers, GameStateManager, SelectedManager, floor and a SpawningPlace with two spawn points. The two copies differ only in the spawn x positions. I want one shared definition so that locations cannot drift apart as new ones are added.

Today Yard and HomeScene both call PersistentManagers(), create GameStateManager and SelectedManager objects, call Floor(), and build a SpawningPlace whose SpawnPoints are two Obj children, SpawnPoint_0 and SpawnPoint_1, at y -3.5 and z 2.67. The only difference is x: -10 and -7 in the yard, -2 and 2 at home. Anything added to one copy has to be added to the other by hand. A new location would make a third copy.

I'll move the common part into a private static helper that takes the two x values and call it at the top of both methods. The later steps, such as the yard's HomeDoor and the PanningCamera calls, stay in each method. Passing just two floats fits both current callers. An array or a callback would be more general, but nothing needs that yet. The order of object creation and the names must stay exactly the same, because other code probably looks them up by name. A test should check that each scene still ends up with the managers, the floor, and two spawn points at its original x, y and z.